The in-game test suite has no easy way to set up the Elder Dragon situations we want to check. To exercise maturing, awakening, growth, health and damage scaling, and titles, a test needs tame or wild dragons of a chosen age near the player, an already-awakened Elder owned by that player, a way to land a hit from a given attacker, and a view of the HUD messages. Each test should get this from one short line so that the new life-cycle tests stay readable.

The test host class today offers booting, running frames, and reading the config file, but nothing for building world state. The new life-cycle tests need creatures placed on the ground near the player at a known age, so I put the shortcuts here. `Me` wraps `Player.m_localPlayer`, and `Messages` exposes `MessageHud.instance.m_shown` so tests can assert on texts like "Elder Fire Dragon awakens".

`Spawn` offsets from the player's position and sets y to `ZoneSystem.instance.GetGroundHeight` plus 0.3 so the creature doesn't fall through or float. It tames by default because the tests need both tame and wild cases, and `tame: false` covers the wild one. Age is faked by moving the ZDO's `s_spawnTime` back by the given number of seconds. That is the same clock the maturing logic probably reads, so it is better than waiting in real time.

For an Elder that is already awake I could drive the awakening path, but that would make the damage and title tests depend on it. Instead I set `Keys.Elder`, `AwokeAt` ten minutes back and `Owner` directly on the ZDO. Then I run 0.1s so the component picks that up, and return `Elder.For(c)`. The age is `NeededSeconds + 120` so the dragon is consistent as an adult. `Hit` builds a `HitData` with plain damage and an optional attacker ZDOID, which is enough to check damage scaling by `Cfg.DamageFactor` and that young dragons deal normal damage.